The PIT-39 declaration builder, like the other PIT adapters, assigns a new object or an attachment to a throwaway local and then copies it into the declaration. This adds noise and makes the mapping harder to read. The mapping should assign these values straight onto the declaration, with no change in behaviour.

Right now, when the builder sets up Podmiot1, it creates a DeklaracjaPodmiot1 in a local called podmiot, stores it in dekl.Podmiot1, and then fills its fields through dekl.Podmiot1. The local is never read again. The PIT-ZG loop works the same way: it calls Pit_ZG_Adapter.GetZalacznik_PIT_ZG into a local zal and then copies that into dekl.Zalaczniki.Zalacznik_PIT_ZG[j++]. Neither local adds anything, so I'll assign the constructor result and the adapter result directly. The sibling adapters for PIT-36, PIT-36L, PIT-37 and PIT-38 are getting the same cleanup, except that PIT-37 keeps its podmiot1 local, so the files should stay consistent.

This has to remain a pure refactor. The order of calls, the post-increment of j and the array slot each attachment lands in should all stay as they are. A test should confirm that the generated declaration, with several PIT-ZG children, serializes the same before and after, with the attachments in the same order.